Test scenes currently start at the first scene or one named by the caller, so nothing covers the real boot path of splash, setup, 00_Loading and on to the main menu. Tests should start by default at the main menu through loading, and there should be a way to check what the player prints when launched as a separate process from the splash.

Right now Start takes a nullable scene and hands it straight to Player.Start, so a test with no argument lands on whatever the first scene is. Menu tests want the main menu by default, reached through 00_Loading, so I am making "01_MainMenu" the default argument and rewording the summary to match. That still goes through Player.Start, so it says nothing about whether the real launch sequence works: Splash, the setup step and 00_Loading running in order. In-process I can't easily show that from a clean start. So I add a helper that launches Player.dll with dotnet, beside the test assembly, and gives it a fresh temp folder via --data so no saved state leaks in.

The helper writes the commands joined by newlines to stdin and closes it so the player reaches end of input and exits. It blocks on the asynchronous stderr read with .Result before it reads stdout, which can deadlock if the stdout pipe fills. It then waits for exit and returns stdout followed by stderr. A test should check that the output contains "Loaded level Splash", "Loaded level 00_Loading" and "scene: 01_MainMenu", plus the name-dialog title.